When a company has more than one employee, the program starts straight into the main hub and never sets who is working. LoginEmployee is left unchanged, and so is the language. This happens, for example, after a migration brings over the old program's administrator and a second user. At startup the program should ask one of those employees to log in before the hub opens, and leave the program if the login is cancelled.

Today the startup code loads tblEmployee for the login company. It sets Session.LoginEmployee and the employee's language only when the list has exactly one entry. With several employees nothing chooses among them, and StartApplication goes on through the subscription, the database update, the update check and SendContactInformation straight to frmMain. I want a login step in StartApplication, placed after SendContactInformation and before frmMain is built. That way a cancelled login costs nothing that has already happened, and it follows the existing pattern where returning early ends the program without the main window. I count the company's employees again at that point instead of passing a flag down from the earlier lookup. That keeps the two places independent. The single-employee path stays as it is, and the no-employee case still leaves LoginEmployee untouched.

The login window runs with Application.Run, and afterwards I read its Cancel field, which starts as true. Closing it any way other than a successful OK therefore ends the program. The window looks up the active employee by login name and sets the session employee and the translator language. The password rule is the same as at mixing: a password is checked only when the employee has one and either always requires it or the work station requires it at login. I also update the comments on the employee lookup and on StartApplication. The test should pin down a migrated database with "Manager" and "paint". A wrong password for "paint" must show the failure message, and the right one must reach frmMain.